The items area that lists products on tabs cannot be set up on its own. The main window needs to create it directly. When it does, the layout measurements, font, product list and drag/click timer must already hold sensible values before any installation is shown. The product filter for the tabs also still excludes preamps rather than dedicated amplifiers, the controller type used elsewhere. Dedicated amplifiers therefore fall through into the source-counting branch. They should be grouped with drivers and receivers, so each tab shows the right products.

I need to give TItemsArea a public parameterless constructor. It should create the components container before InitializeComponent, then build the context menu and fill in every field the drawing and mouse code reads. That covers the button height, header, gaps, image and name heights, the row spacing m_nImageSpace and the margins. It also covers the font, the m_Source name, the m_alProducts list, the mouse position and the timer. Without these, the paint and layout code would work with zeros and nulls. The tabs themselves stay out of the constructor, because they depend on the document and are built in OnViewChanged. The timer interval has to sit between the 100 ms that Item_MouseMove waits before starting a drag and the 200 ms under which Item_MouseUp still counts a click, so I use 150. m_nImageSpace must leave room for the tallest image plus the name strip.

One weak point is m_nImagePanelWidth. It comes from this.Width at construction time, so it reflects the default size rather than the docked one. Whether resizing recomputes it still needs a look.

In the type filter, the controller types that skip the embedded-source handling are RCU, Driver, Receiver and Room, plus Preamp. The editor's additional-info factory treats Driver, DedicatedAmp and Receiver as controllers, so I replace Preamp with DedicatedAmp there. That keeps dedicated amplifiers out of the source counting. I should also check other places that still test for Preamp.

A test should construct the control without a document and without errors. It should check that the timer interval lies strictly between 100 and 200. It should also confirm that a dedicated amplifier product is not counted as a source on its tab.